When an ISLR withholding rate is imported with an empty end-date column, it ends up with a fixed end date of 31/12/2020. That makes open-ended rates look expired. A blank end date should stay empty so the rate remains valid with no end. The tests should expect that.

Right now the importer in the TablasGenEc business layer checks whether varFechaDeFinalizacion is an empty string. If it is, it sets vFechaDeFinalizacion to LibImportData.ToDate("31/12/2020"). The comment above it says this on purpose. So every rate without an end date is stored as ending on that day, and the test for code "339" asserts that date. The hardcoded date is the bug. A missing end means "still in force", not "ended in 2020". The fix is to assign LibDate.EmptyDate() there, which is the library's own marker for an empty date. I won't make up some far-future sentinel date instead.

The test that reads back "339" through TablaDeRetencionISLRGET should now expect LibDate.EmptyDate() for FechaDeFinalizacion. The other fields it already checks stay as they are. Code that filters rates by end date probably treats the empty date as "no end", but that still needs a look. The same goes for any rows already stored with 31/12/2020.